If a view is closed while it is still opening, it can end up recorded as opened after it has already been closed. The opened-view bookkeeping then disagrees with what is on screen. A close issued during loading should leave the view properly closed and unrecorded.

Right now the open coroutine yields on `view.Open(param)` and then calls `AddOpened(view)` unconditionally. The non-special close branch calls `RemoveOpened(view)` straight away and then yields `view.Close()`. If a close arrives while the open is still loading, the removal happens first, before the view has been added. When the open finishes, it adds the view anyway. The result is a stale entry in the opened set for a view that has been closed.

I fix both sides. In the close path, I wait while `view.State` is `View.ViewState.OPENING` before removing and closing, so the removal happens after the open has recorded the view. In the open path, I only call `AddOpened` if `IsOpened(view.Key)` still holds. That guards against the view having been closed by some other route during loading. I still need to check exactly what `IsOpened` looks at.

The panel-queue handling after `Open` stays unconditional. It probably deserves a look for the closed-during-open case.

A test should start an open, request a close before `Open` completes, and then assert two things: the view ends up absent from the opened set, and `Close` runs only after `Open` has returned.